Clip events and dance cues that fall late in a music clip, after the next clip has been scheduled, currently don't fire at the right moment, or at all. Events late in a song's last chorus, like ending the song, should still be heard until the next clip actually takes over.

In the update loop, both the clip events and the dance cues of `lastPlayedMusicEvent` are compared against `sources[flip].time`. As I read it, `flip` switches to the other audio source as soon as the next clip is scheduled, which is ahead of the current clip's end. From that point the remaining events are timed against the newly scheduled source, not the one still playing, so anything placed late in a clip is checked against the wrong clock. `lyricsFlip` is probably flipped only when the next clip really takes the current one's place, since the lyrics presentation must follow what is audible. I'll time both loops from `sources[lyricsFlip]`. I won't delay `flip` itself, because scheduling probably depends on it.

The scene data needs matching updates. Its comment says events are heard only until the next clip is scheduled, and it keeps `stop-pivot` and `end-song` at 5.5 s to fit that. I'll move them to 6.5 s in the 8 s last chorus and reword the comment. The act-three test should then check that `lower-depths-heard-song` still becomes true when the song's end comes after the next clip is scheduled. That pins the fix for clip events. Dance cues go through the identical check and need their own look.